Many source files in the SimpleShareWPF project import namespaces they never use. This clutters the headers, slows review, and leaves the code tied to modules it does not need. That includes the Video_Annotation file with its web API, tags-window and settings imports. Each file should import only what it uses, and behaviour must not change.

The Video_Annotation file's header imports several namespaces whose types the file probably never references: the WebApiCommunicationService handler and JSON object namespaces, TagsWindows, VideoAnnotationTools, SS2.App.Logic and Settings. Many other files across the project have the same problem, for example imports of Properties, Transactions, NLog and the Youtube forms. The fix is only to delete the stale using directives and keep the ones still needed, such as Helpers, engine, RenameAndTagging, TagsModel, VideoRecording and the System collections. I prefer deleting per file over adding global usings or touching project references, because it keeps each file's real dependencies visible.

The risk is that one of these imports quietly supplies an extension method or resolves a name, so the project must still build with no new errors or ambiguities. Nothing else should change. The build is the check, and existing tests should pass unchanged.